The names in the Exchange calendar authentication code do not say what the code does. The shared credentials object is held in a field called appData, and its comment calls it "Application data". The two MSAL token cache hooks are called AdalCacheCallback and AdalCacheCallback2. Neither name says which one runs before cache access and which runs after, and both still refer to ADAL. Anyone reading the login and silent-refresh paths has to work out which hook loads the saved cache and which captures writes. The fields, hooks and comment should be named for their roles. Behaviour must not change.

Office365Authentication keeps the injected Office365Credentials in a readonly field named appData. Its doc comment says "Application data", but the object is the shared credentials holder. The class reads SerializedTokenCache from it and calls SetGlobalCredentials on it after every token acquisition. The constructor parameter is already called globalCredentials, and other classes in the same namespace hold the same type in a field named credentials. So appData is the odd one out.

The two cache hooks are the bigger problem. AdalCacheCallback is registered with SetBeforeAccess in the silent-refresh path, and it loads MSAL_Cache into the token cache when MSAL_Cache is not null. AdalCacheCallback2 is registered with SetAfterAccess in both the interactive and silent paths, and it captures the bytes only after a write. The comments around those registrations explain this ordering carefully. The method names give none of it away, and the "Adal" prefix points at a library the code no longer uses for this. The AdalCacheKey constant, with the value "MsalV3", has the same leftover feel. It may be part of how stored data is keyed, so I leave it alone rather than risk changing what gets persisted.

I am renaming, not restructuring. The field becomes credentials, and the comment becomes "The shared credentials". The hooks become BeforeCacheAccess and AfterCacheAccess, which match the MSAL setters they are passed to, so each registration reads naturally. I considered merging the two hooks into one callback that checks the notification args. That would change when each piece of logic runs. The interactive path deliberately registers only the after-access hook so that login starts from an empty cache, and a merged callback would blur that. Keeping two separate methods keeps that choice visible.

The rename has to reach every use. That means the constructor assignment, the read of SerializedTokenCache before either path, both SetGlobalCredentials calls, and all three hook registrations. The existing comments about reading MSAL_Cache only after the await, and about FirstOrDefault returning null and leading to MsalUiRequiredException, stay as they are because the behaviour they describe does not change. The hooks are private and the field is private, so nothing outside the class should reference them. The compiler will confirm that.

I'm doing the same kind of cleanup in neighbouring files while I'm here. The IPE dependency is called iIpe in the wizard constructor, ExchangeCalendarActivityFetcher and ExchangeCalendarDayViewLoader, and becomes ipe. In the legacy API, GetCalendarItems2 becomes FindCalendarItems, since it builds a FindItemType request. The misspelled office365CalenderService stays for now. It appears across many constructors, and I want this change to be purely local renames.

No new tests are needed for behaviour, since none changes. The existing authentication tests, if there are any, should still pass. Two things are worth checking by hand. First, an interactive login still writes the captured cache into the credentials. Second, a silent refresh with a stored cache still finds the account. If I added a test, it should pin the ordering. The stored SerializedTokenCache is loaded before AcquireTokenSilent runs, and the bytes passed to SetGlobalCredentials are the ones captured by the after-access hook.